The recycle bin entry in the system cleaner misreports on 64-bit builds. The shell call that queries the total size and item count of all recycle bins is passed a struct with a layout the 64-bit shell doesn't accept, so the query fails. The bin then always shows as empty even when it holds files. It should report the real size and item count in both 32-bit and 64-bit processes.

Right now `SHQUERYRBINFO` is declared with `Pack = 1`, so `cbSize` is followed straight away by the two `long` fields with no padding. That tight layout matches the Windows header only for 32-bit processes. In a 64-bit process the shell expects natural alignment, which puts padding after `cbSize` and makes the struct larger. The `cbSize` we send from `Marshal.SizeOf` then doesn't match, so the shell probably rejects the call or reads the wrong offsets. Since failure leaves size and count at 0 by design, the bin quietly shows as empty instead of as an error. That is exactly the symptom.

I don't want to drop `Pack = 1` outright, because that would break the 32-bit case, which works today. Instead I'll add a second, naturally aligned struct and an overload of `SHQueryRecycleBin` that takes it. At the call site I'll pick one based on `Environment.Is64BitProcess` and copy `i64Size` and `i64NumItems` back into the existing `info`. That way the rest of the code keeps reading `info` unchanged, and the existing clamp of the count before casting to int stays as it is. Each struct sets its own `cbSize`. A test, probably a manual one on real machines, should confirm that a non-empty bin reports a non-zero size and count in both an x64 and an x86 build.